The Selvera recipe writer does not build. It refers to dosage unit and formulation type members that the project's DOSAGE_UNIT and FORMULATION_TYPE enums do not define: GRAM, MILLILITER, WEIGHT_BASED and VOLUME_BASED. It probably also relies on an extension method whose namespace it does not import. The writer should compile against the enums and repository helpers as they exist today. Weight and volume recipes should still convert their amounts and pick cans exactly as they do now.

The writer uses the dosage unit in two places. When it builds the conversion factor for a can, it asks unitHelper.UnitConversionFactor to convert from the can's DosageUnit to grams for weight recipes and to millilitres for volume recipes. When it scans cans for a fallback, it converts the prefilled amount the same way, so the amount can be compared with the recipe's base amount within 5%. The fallback scan also derives an expected FORMULATION_TYPE from isWeight. The code is correct, but it names DOSAGE_UNIT.GRAM, DOSAGE_UNIT.MILLILITER, FORMULATION_TYPE.WEIGHT_BASED and FORMULATION_TYPE.VOLUME_BASED, and those members are not in the enums this project defines.

The enums here use GRAMM and MILLI_LITER for the units and Weight and Volume for the formulation types. I will rename the references to match. I will not add aliases to the enums, because that would spread odd duplicates through shared domain types that other code switches over. Neighbouring writers and mappers are getting the same kind of alignment. The PrismaPro writer now uses its unit names ML and KG, and the batch correction and assessment mappers use their current member names. So I am fixing the callers, not the enums.

The writer probably also calls a repository extension method. It needs a using for Selratia.Domain.RepositoryExtensions so that call resolves. I still need to check which call that is. The logic stays the same: the ternaries choose the same branch, and the tolerance comparison and first-match can selection keep working as before. A test should check that a weight recipe converts a can's amounts into grams and a volume recipe into millilitres. It should also check that the fallback can lookup still matches a can whose converted prefilled amount is within 5% of the base amount.